Delivery items carry no record of who ordered them or when they were ordered. Dispatchers looking at a delivery cannot tell which user placed an item's order or at what time, and an imported or synchronized delivery loses that information. We want each delivery item to carry the ordering user and the order time. The time should be stored in UTC and be available in local time for display and editing. Both values should survive cloning, serialization and persistence like the other item fields.

Right now DeliveryItem persists ItemID, RefOrderItemID, Comment and the usual bookkeeping columns from its Columns list. It has no field for the ordering user or the order time. The copy constructor copies only the existing fields, so any new value would get lost on Clone unless I carry it there too. I'll add a nullable Int64 user ID and a nullable DateTime. They have to be nullable because older items and items that were never ordered have neither value.

I'll follow the pattern the class already uses. Each value gets a private backing field, a [DataMember] property that raises OnPropertyChanged, an entry in Columns, and a copy in the copy constructor. The times are meant to be UTC, like the rental period and timespan starts elsewhere. So I'll store the UTC value and add an OrderedAtLocal property marked [XmlIgnore, IgnoreDataMember] that converts with ToLocalTime/ToUniversalTime. It must keep null as null. The OrderedAt setter also has to raise a change for OrderedAtLocal so UI bindings refresh.

The new column names in Columns must match the database schema. That probably means the deliveryitem table needs a migration, and any importer or sync code that maps columns needs a look. A test should check that Clone preserves both values. It should also check that setting OrderedAtLocal stores the UTC equivalent and reads back unchanged, that null round-trips as null, and that changing OrderedAt raises notifications for both properties.